The house and house2 columns in the table are meant to be widened to fit "VIII". When a column has no font of its own in its default cell style, the sizing probably fails or comes out wrong. This is likely under Mono. The columns should always be sized from the font actually used to draw them.

The sizing code for the "house" and "house2" columns measures "VIII" with TextRenderer.MeasureText. It passes dgvTable.Columns[...].DefaultCellStyle.Font. A column's default cell style only carries a font if one was set on it. Otherwise the property is null, and the cells actually render in the grid's inherited font. Measuring with null is not reliable. Depending on the runtime (Mono in particular), it may throw or return a width that does not match what is drawn. The column then ends up too narrow, or the Math.Max guard has no useful effect.

I'll fall back to dgvTable.Font whenever the column style's font is null. That keeps any explicit per-column font and otherwise measures with the font the grid uses. I considered reading InheritedStyle, but a simple null-coalesce is enough here and matches the existing shape of the code. Elsewhere, labels drawn by Mono's TextRenderer with a border need compatible text rendering, which is a related Mono fix. A test should check that with no column font set, both columns are at least as wide as "VIII" in the grid font plus one pixel.